The translation form (FrmTranslate) is already an XtraForm, but its inputs are still plain WinForms pieces: the two name labels, the message label, the source and target text boxes, and the Add/Edit/Delete buttons. Next to the DevExpress skin they look out of place and do not follow the application's theme. The same mix shows up on the login, registration and user forms, so this is part of a wider cleanup. These controls should render as DevExpress editors, labels and buttons, so the form matches the rest of the skinned UI. Layout, text and behaviour must stay as they are.

Right now FrmTranslate derives from XtraForm and uses DevExpress.XtraEditors, but its fields and InitializeComponent still create System.Windows.Forms Label, TextBox and Button for lblSource, lblTarget, lblMsg, txtSource, txtTarget, btnAdd, btnEdit and btnDelete. The form chrome is skinned while the contents are not, and that visible mismatch is what I want to fix. The other forms are getting the same treatment: FrmLogin, FrmRegMachine and FrmUser move to LabelControl, TextEdit, SimpleButton, and in FrmUser a ComboBoxEdit. I want this form to follow the same mapping so the whole set stays consistent.

The swap is mostly type-for-type in the field declarations and the constructor calls in InitializeComponent. pnlEdit and dgv keep their current types. I only want to replace the themed input widgets and not touch the grid, which would be a much larger change. The one designer property that doesn't carry over cleanly is AutoSize = true on the three labels. LabelControl sizes itself to its text through its own AutoSizeMode, and as far as I know its AutoSize isn't meant to be set from code. So I'm dropping those assignments instead of translating them. Location, Name, Text and ForeColor = Color.Red on lblMsg all exist on LabelControl, and Location, Size and Name exist on TextEdit and SimpleButton, so those lines can stay.

The rest of the file still needs a look. Any code that reads or writes txtSource.Text or txtTarget.Text, sets lblMsg.Text, or wires Click handlers on the buttons should compile unchanged, because TextEdit and SimpleButton expose the same members. Anything using TextBox-only members would need to go through Properties, the same way PasswordChar and ReadOnly moved on the other forms. To check it, I'd open the form and confirm that the labels size themselves to their Chinese text without clipping, that add, edit and delete still read both text fields correctly, and that the red message still appears at its position.